A line drawn while the game is at rest, passing through a green ink drop, keeps its normal colour when draw mode ends. The line is anchored and has no rigidbody, so the drop never registers the contact. It should turn green, matching what happens when a moving line hits a green drop.

Pressing LeftShift ends draw mode inside a single frame. Before the drop's trigger gets a chance to fire, the anchored line loses its Rigidbody2D. Trigger callbacks in 2D physics probably need a rigidbody on at least one side. The drop is spawned without one here, so the overlap goes unseen and the drop's colouring never runs. I don't want the green effect to depend on whether the physics engine happens to report a contact during that short window. Instead, when draw mode ends, I plan to check the finished line's dots for overlaps with green drops directly and apply the colour then. The exact hook in the line-finishing and GreenInkDrop code still needs a look.

The test has to pin down the at-rest case. It draws the line through the drop while paused, ends draw mode with LeftShift, and lets the game run briefly. It then asserts that the line still has no Rigidbody2D, so anchoring is unchanged. It also asserts that every SpriteRenderer under the line's root has the green colour (3, 113, 10, 255).